When an attribute is created or fetched for a specific SolidWorks document passed into the attribute routine, it does not end up on that document. The lookup of existing attribute features and the creation of a new instance both act on whatever model the kernel currently holds. If that differs from the document passed in, the attribute lands on the wrong part or is never found. Separately, the Windows event log gets no entries from this component at all. Attributes should go to the document the caller names, and logging should actually record messages.

The routine around the attribute creation receives a `swModel` argument, but the helpers it calls ignore it. The feature search walks `SwModel.FeatureManager` and `SwModel.FirstFeature()` looking for "PWT" features. When nothing is found, the creation loop calls `swAttrDef.CreateInstance5(this.SwModel, ...)` and retries with numeric suffixes until an instance exists or `i > 500`. Everything is bound to the class-level `SwModel` property. Whenever a caller passes a document other than the kernel's current one, the search looks in the wrong feature tree and the new instance is written into the wrong document.

The cleanest fix would be a model parameter on those helpers. They probably have other callers that rely on `SwModel`, though, and I don't want to change every signature. So I'll add a private `AttrModel` property backed by a field `m_AttrModel`, returning `m_AttrModel ?? SwModel`. The routine sets the field to `swModel` just before its try block, and a `finally` clears it. That way the helpers target the passed document only for the duration of that block, and every other path keeps its current behaviour through the fallback. If `swModel` is null, the fallback still gives `SwModel`, the same as today. The field is per-instance state, so this is not reentrant or thread-safe. That seems acceptable for SolidWorks add-in code, which is probably single-threaded. Clearing it in `finally` matters because the catch returns false early. I still need to check whether code after that try block calls the same helpers and would expect the passed model; if so, the reset happens too early.

The logging helper builds an `EventLog` but assigns an empty `Source` before `WriteEntry`. That probably throws every time, and the surrounding handler swallows the exception, so nothing is ever logged. Setting the source to "DraveTra.QuaviRen", matching the log name, should make the entries appear, provided the source is registered on the machine.

A test should hold `SwModel` on document A, call the routine with document B, and check that the attribute instance exists in B and not in A. It should also confirm that a later helper call without a model goes back to `SwModel`, including after the error path, and that a log message actually reaches the event log.